The shop screen no longer builds. Several helpers it calls have had their parameters renamed, and some have lost their optional defaults. These include the visible-search pieces, the credits content, the shop offer factory, the fallback-reason helper, the adjustment and pass screens, and the shop shortcut mapper. The screen's calls must match those signatures again while passing the same values it passes today, so the shop, try-on, credits and shortcuts behave as before. The sibling display/locker screen has the same breakage with the band rebuild and entry animation calls and needs the same fix.

Today the shop screen calls a group of helpers with named arguments that no longer exist. It builds each `UI2RechercheVisible.PieceQuiCede` with `flexible:` and `colonneDeTenue:`. It calls `contenuDesCredits.Poser` with `compact:` and `UI2GabaritsDeCreations.RaisonDuRepli` with `enUtilisation:`. It calls `UI2AjustementScreen.DemanderLEmplacement` with `backendDansLaSession:` and `UI2RaccourcisDeLaBoutique.DeLaPage` with `arreterSurLeBas:`. It also calls `UI2ShopOffer.DArticle` with only the article and `UI2PassScreen.DemanderLePalier` with only the tier. The callees now use different parameter names, and `DArticle` and `DemanderLePalier` seem to have lost their optional defaults, so none of these calls compile.

The goal is to restore the build without changing what the screen asks for. For each renamed argument I keep the value and only change the label. The pieces become `raccourcit: true` for the yielding panel and `raccourcit: false, basRemonte: true` for the scrolling one. Then come `avecLeSolde: !telephone`, `pieceDeStudio: true`, `strict: true` and `entreeAuFocus: false`. For the calls that lost defaults I pass explicitly what the defaults probably were. That means `DArticle(article, null, null, null)` and `DemanderLePalier(palier, false)`. I could add overloads or restore default values on the callees instead. But the signatures were changed on purpose, and putting defaults back would hide that choice from every caller. Explicit call sites keep the intent visible.

The risky part is whether each renamed parameter still means what the old one meant. A label swap keeps the value but not necessarily the meaning. `compact: !telephone` becoming `avecLeSolde: !telephone` reads as a possible change of meaning, not just a new word. The same goes for `backendDansLaSession` becoming `strict` and `arreterSurLeBas` becoming `entreeAuFocus`. I still need to read each callee and check that `true`/`false` in that slot gives the old behaviour. That means the credits layout on desktop versus phone, the adjustment request, and the page-level shortcut mapping. If any meaning is inverted, the value has to flip, not just the label. I also need to check that the nulls given to `DArticle` match its old defaults and that `false` matches the old default of `DemanderLePalier`.

Other callers need the same update. The display/locker screen calls `DArticle` on purchase confirmation and needs the same three nulls. It calls `bande.Reconstruire` in several places: the card-size handler, opening a family, refreshing when count/centre/recents change, and the reset path. Each of those needs an explicit `false` second argument. Its `miseEnPage.MontrerLEntree` call switches from `animer:` to `anime:` with the same `!d_abord && anime` expression. Any other callers of these helpers across the project should be searched for, since a single miss keeps the build broken.

For tests, a clean compile is the first check. After that I want to confirm a few behaviours are unchanged. The credits panel should yield and the scroller's bottom should lift when the visible search opens. Credits should render the same on phone and desktop. Try-on fallback should still announce its reason, and the offer should target the trying creature. The adjustment and pass shortcuts should open their screens. Page shortcuts should resolve to the same gestures as before.